The UI tests repeat the same long chain of taps every time they fill in a new task's type, responsible, subject and description. New tests, such as one for an RFI, need that same chain, and opening a location drawing (building, level, drawing) will be wanted too. The steps should be written once so every test uses the same path.

Right now each test that composes a task drives the compose page step by step. It taps the type, taps "Responsible *" and picks the role, then taps "Subject *", types the subject, taps the "Use "…"" entry, and finally types the description. The offline and app-end tests copy this chain word for word, and so does the draft test that needs a location. The new RFI test would be one more copy. A shared method on the session class that already holds LogIn fits best: it returns the screen after the description is typed, so callers can still assert on it (for example "row: Subject * | title"). I keep the type-list tap inside the method, so callers that check that row do so before calling it. The ComposedTaskIsSentToTheServerAndListed test stays spelled out, since it adds a photo in the middle of the chain.

For locations I add a similar helper. From a page offering "Select location" it waits for each row before tapping it: Main building, then the level, then the drawing. It returns when the drawing shows the expected text. Waiting at each step keeps it stable while the lists load. The existing tests should still pass unchanged once they call the helper.